The bonus-frequency option meaning "applies at the start of a level" is being renamed, and the costume tile-multiplier bonus types are getting clearer names. The clothing recipe bonus lookup still refers to the old frequency name, so it no longer matches. It needs to match again without changing which bonuses apply on which move. Callers that only want the start-of-level bonus amount also shouldn't have to pass a move count.

GetBonusAmount and the second lookup further down in ClothingRecipe both decide whether a bonus counts from its m_bonusFrequency. A start-only bonus counts when movesMade is 0. EveryKMoves counts when movesMade is a positive multiple of m_moveFrequency. Throughout always counts. Both places compare against BonusFrequency.FirstMove, which is the name being replaced, so I swap it for BonusFrequency.Start in both and leave the rest of each condition alone. I don't add an alias, because two names for one value would invite drift. The tile-multiplier lookup in Match3Script also moves from Color1MultiplierChance to Tile1Multiplier. I need to check that the renamed members keep their integer positions, because serialized recipe data and the "+ i" offset there both depend on the enum order. The inline comment above the EveryKMoves check still says FirstMove, so it needs a look too.

I'm also making movesMade default to 0 in GetBonusAmount. Start-of-level queries can then drop the argument, and they get the move-zero behaviour: Start and Throughout bonuses count, EveryKMoves ones don't. A test should check that calling without movesMade gives the same result as passing 0. It should also check that a Start bonus counts at move 0 but not at move 1, and that EveryKMoves with K=3 fires on move 3 but not on move 0.